When more than one pairing is found for a lead number, the "Ambate capogioco (abbinamenti)" line in the report runs the pairing numbers together with no separator. For example, 40 and 50 print as "4050", which is unreadable. Each pairing inside the parentheses should be clearly separated, for instance "30 (40 - 50)", so players can read the suggested plays.

In the loop over each lead number, the code builds sAbb by appending every a.abbinamento.Key straight onto the string. With a single pairing this looks fine. With two or more, the keys merge into one number-like token. The fix is to put " - " before each key except the first, using the empty sAbb as the signal for "first". That keeps the outer " (" … ") - " format as it is. I could build a list and use string.Join, but a small guard in the existing concatenation is the least disruptive change. The trailing " - " between lead numbers still uses the same separator, which is probably acceptable because the parentheses set the groups apart.

The PDF export test only checks one pairing today, so it cannot catch this. I'll set numericUpDownAbbinamenti to 2 before Elabora and expect "30 (40 - 50)". This assumes the base data yields 50 as the second pairing.